The backing field for the ModelDomain property in HDFNetworkBasedFromDBProvider is called `domain`, which doesn't match its property. The sibling HDF-from-DB providers are getting the same cleanup. The network provider should name the field after its property, with no change in behaviour.

Right now HDFNetworkBasedFromDBProvider keeps its ModelDomain in a private field named `domain`, and the public ModelDomain property just reads and writes that field. The name is vague next to the property it backs. I'm renaming the field to `modelDomain` in the particle and grid-based providers too. In the grid provider this also touches the line that refreshes the field from the data-access layer. Keeping all three providers the same makes them easier to read side by side.

This is a private rename, so callers going through the ModelDomain property see nothing different. I considered dropping the field for an auto-property, but I'm keeping the explicit field so it matches the grid provider, which assigns the field directly. Before finishing, I still need to search this class for any other direct uses of `domain` so none are left behind. No new test is needed. Building the project and getting the same ModelDomain value back through the property is enough.